The generated view-definition classes are moving from the placeholder root namespace `a` into the project's proper `nornerio` namespace. After that move, the view bootstrap's Initialize routine must still find and run every expression class, so startup keeps defining the game views.

ViewBootstrapper.Initialize runs a fixed sequence. It calls eval on design_expr_7 and on game_show_expr_1 and game_show_expr_2, then Define on game_show_expr_3 and game_show_expr_4. Each call uses a fully qualified name under `a.integrated_client`. The companion files move design_expr_7 into `nornerio.integrated_client` and the game_show_expr classes into `nornerio.integrated_client.design.game`. That leaves every one of these references dangling, and the build fails.

I'm rewriting the five qualified names to the new root rather than adding a using directive. Keeping full qualification matches the existing style and avoids clashes with other `design` or `game` names. The call order and the eval/Define split stay as they are. I still need to search the project for any other `a.integrated_client` references, including strings used for reflection. The test that matters is whether the project compiles and Initialize runs without throwing, with the game views defined afterwards.